Cancelling or fully settling a receivable sets its status with bare string literals ("3", "2"), and purchase-order cancellation does the same with "3". These magic values are easy to mistype and drift from the status definitions. The status meaning should be explicit and tied to the domain's defined statuses.

Right now the cancel and full-settlement methods for receivables mutate the caller's objVO, forcing status to "3" or "2" before running the full SalvarContasReceber save. The purchase-order cancel path forces "3" the same way before SalvarPedidoCompras. Nothing ties those digits to a meaning. If the status codes are renumbered, or someone types the wrong digit, the compiler can't catch it. I want each assignment to come from a named value, ContasReceber.StatusDuplicata.Cancelado or Baixado and PedidoCompras.StatusCompra.Cancelado, cast to int and then converted to string. The status field stays a string, so the stored value doesn't change.

I'm keeping the mutation and the full-save behaviour exactly as the comments describe. The caller still has to fill data_pagamento and valor_baixa before settling. The enums' integer values must equal 3 and 2. That needs checking where they're defined, and a test should assert the resulting status strings are "3" and "2".